When an exception passes through a method of a type that is declared outside any namespace, the stack frame wrapper stores a null namespace. Later handling that lower-cases the namespace then fails. Such frames should yield an empty namespace so the exception is still reported.

The MyStackFrame constructor reads the method's ReflectedType. If that type is null, for example for dynamically created methods, the class and namespace fall back to "N.A.". Otherwise it copies type.Namespace and type.Name directly. Type.Namespace is null for a type in the global namespace, so NameSpace ends up null. Later handling lower-cases the namespace, and calling that on null probably throws inside the exception-handling path itself.

I'll coalesce to string.Empty at the assignment, not put null guards in PrimeStack, because then the property never holds null for any consumer. I won't reuse "N.A.", since that means the type is unknown, and here the type is known and simply has no namespace. I'll also extend the constructor comment to record this case. A test should build a frame from a method on a namespace-less type and assert that NameSpace is empty, not null, and that ClassName is still the type name.